The lesson screen slides its messages left or right by a fixed amount that is hard-coded as a local number inside the message-moving routine, so it can't be tuned without editing that method and is easy to miss. The page-dot fade code also captures its dots in variables with vague names, which makes it hard to tell which dot fades out and which fades in. I'd like the slide distance to be a single class-level setting and the dot variables to say what they are, with no visible change in how messages or dots animate.

Right now `MoveMessages` declares `float distance = 850` on every call. It uses that value twice per direction. It shifts the incoming text's `anchoredPosition.x` by `distance * 3`, plus for right and minus for left. Then it builds a RedTween set that moves `MessageArea` by `-distance` or `+distance` over 0.5 seconds with `EaseInOutQuart`. The number controls the whole slide layout, but it is buried inside the method.

I'll remove the local and read a class member, `mMessageDistance`, in all four places. That gives one place to change the value. I'll keep it at 850 so the current spacing stays the same. The field should be consistent with the class's other `m`-prefixed members such as `mSets`, `mPageDots` and `mActiveDot`. A constant or a serialized field would also work. What matters is that the offset and the tween read the same value. If they drift apart, the new text won't line up when the slide finishes.

In the page-dot routine, `dot1` and `dot2` are copies of `mActiveDot` taken before and after `mActiveDot = index`. These copies are needed. The step-function delegates run later, so reading `mActiveDot` directly inside them would make both tracks hit the new dot. I'll rename them `oldDot` and `newDot` and leave the capture exactly as it is. That means one local per track, assigned before its delegate is created. Track 0 still fades the old dot toward dark and half alpha. Track 1 still brightens the new dot. While I'm tidying names, the misspelled `seqnence2`/`seqnence3` locals in the wave-break effect can become `sequence2`/`sequence3`. That is a pure rename.

None of this should change behaviour. The check is to step forward and back through lesson messages and confirm that the text ends in the same place as before in both directions. It should also confirm that the previously active page dot fades out while the newly selected one fades in.